FrmPurchaseCan's partial class files call each other through short, meaningless wrapper names such as ntq, nwb, nvo, nvp, nuh and nvm. Each wrapper only forwards to a real method. Readers have to look up a comment table to learn what each call does. The call sites should use the real method names directly, so the code reads on its own, and the wrappers should go away.

In this file, ConfirmSaveChanges calls ntq when the user answers anything other than No. Its doc comment also names ntq. The load path calls nwb, nvo and nvp after LoadSerials, and the row-navigation path calls nvo. Each of these is a one-line forwarder in the helper partial: ntq goes to FormUpdate, nwb to GetInventoryExpenseDetail, nvo to ListInventory and nvp to RefreshGL. Nothing in the forwarders adds behaviour, so calling the targets directly keeps the call order and the arguments (nle.Text and the trimmed iBILLNO) the same. CalculateTotals and the AcceptChanges calls stay where they are.

I could keep the wrappers and just improve the comments. But the comment table is exactly what makes the code hard to follow, so I'm removing the wrappers entirely. That means every other caller has to be updated in the same pass, or the build breaks: nuh, nug, ntp, nua, nur, nuc and nvm in the sibling files. I still need to search the whole project for any remaining use of these names. A quick manual check should confirm that save-on-confirm still reaches FormUpdate, and that loading a document still fills the expense, inventory and GL grids.